Every policy API class, PolicyConnectivityApi among them, declares its own copy of the AsynchronousClient, Client, Configuration and ExceptionFactory properties. The doc comments on these copies have drifted apart. The members should be defined once, with one consistent description across all API classes.

Right now PolicyConnectivityApi declares four plain auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory. PolicyEdgeFirewallApi, PolicyIDSApi, PolicyVpcLBApi, PolicyVpnIPSecVpnApi and others repeat them. The types are the same, though some files write them fully qualified from EvteTo.Binding.OpenApi.Client and others do not. The summaries are where they differ. Some are generic. Others describe runtime behaviour, such as how a null ExceptionFactory is handled or whether Configuration is read again on every call. Each copy carries its own wording, so readers can't tell which wording is authoritative. Rewording each comment in place would still leave many copies to drift again. I'd rather delete the per-class declarations and rely on a single shared declaration.

These classes are partial and implement IApiAccessor, which probably requires at least Configuration and ExceptionFactory. The single declaration has to reach every class, or the build breaks. I still need to confirm where that declaration lives. Constructors and methods that assign or read these properties should not need edits. A test should check by reflection that each API class still exposes all four properties as public get/set members of the expected client types. It should also check that a constructed instance has them populated.